Physics props spawned on a floor (barrels and similar, spawned with the physics pattern) should stay put where they are placed and have no live body at first. After a delay, simulated copies should take their place at the same positions. Today the placed props appear to keep their body and start simulating right away. That defeats the wait-then-swap behaviour and lets props drift or tumble before the floor has settled.

In SpawnPropManager, after placing a physics prop entity and setting its transform, the code calls `_entityManager.RemoveComponent<Unity.Physics.Authoring.PhysicsBodyAuthoring>` on it. It then adds the entity to `_propsEntity` and records it in `_propEntitiesPhysics`, both in the single-prop path and in the per-piece path. PhysicsBodyAuthoring is an authoring MonoBehaviour. It is probably never present on the converted entity, so the removal most likely does nothing. The runtime body, which Unity.Physics keys on `PhysicsVelocity`, stays in place and the prop simulates immediately. The fix is to remove `Unity.Physics.PhysicsVelocity` in both places. That makes the placed entity static, and the later simulated copy still carries its velocity. I prefer this to stripping the whole body or collider because the static prop should probably still collide while it waits.

The test should pin the full lifecycle. I give a prefab a PhysicsBodyAuthoring, spawn it with `limitNumber` (3, 4), and check that three entities are placed and none has `PhysicsVelocity`. I record their positions. After stepping 190 frames, which the test treats as past three seconds, the originals should no longer exist. The entities appended after them in `_propsEntity` should sit at the same positions and should have `PhysicsVelocity`. The swap timing and the replacement code itself probably already exist behind `_propEntitiesPhysics`. I should still check that.